When the profile's option lists (gender, language, currency, recovery question) arrive after the saved details, those dropdowns stay on the placeholder instead of showing the player's saved choices. The profile should show the saved values whatever order the replies come in.

Today the GetUserDetail handler in InputFieldsValue sets Gender, Language, RecoveryQuestion and the related dropdowns with IndexOf on the id lists, plus one. If a list's reply has not arrived yet, IndexOf gives -1 and the dropdown lands on 0, the placeholder. It is never set again later. Also, the request sends user_name in the user_id field, so the details are not asked for by the player's id. I'll keep the received udata node in a field, PlayerDetail. Then each list's *Func can pick the saved choice when the list arrives after the details. That is better than holding back the details request until every list has loaded. The best-hand panel should also stay hidden when best_winning_card is empty.

The test loads the profile with a fixture where the lists reply late. It waits until Gender shows "Female", Language "Hindi", Currency "INR" and RecoveryQuestion "Your favourite colour?". The existing on-time case still runs after it.